When a new lesson window opens just as the previous one finishes closing, for example when buying the next item right after pressing OK, the new lesson is hidden a moment later. The next lesson should stay open until the player closes it.

While study is -1, -2 or -3, Update restarts the closing coroutine on every frame. Several copies therefore wait out animation.clip.length at the same time. sOnce already stops the closing sounds from playing more than once. After the wait, though, every copy moves the window away unconditionally. The first copy to wake ends the close, and study probably goes back to 0, as the shop test expects. If a new lesson is opened in the short gap before the later copies wake, those copies push the freshly opened window off screen. I could stop Update from restarting the coroutine, or add another once-flag beside sOnce. Either would touch the restart logic that other states rely on.

The narrower fix is for each copy to check, after its wait, that study still holds the closing value it was started for, and to stop otherwise. Only the first copy still finds that value. I apply the same check to all three closing branches. One case remains: if a fresh close of the same kind starts before a stale copy wakes, that copy still acts early. I should probably look at that separately.

The test should press OK, wait a little over a second, and assert that study is 0 and the shop is unlocked. It should then buy the next item and, after a short wait, assert that the new power-up icon shows and the window sits at its open height.